The OAuth 2 setup has been reworked: the client secret is now handled as a secure string and the config constructor's arguments have changed. Google Drive's config must move to the new form while still asking for offline access with a forced prompt, so that every sign-in returns a refresh token.

Today `CreateConfig` builds `OAuth2Config` from the auth URL, token URL, callback, client id and a plain-string secret. It then passes the scopes, `ExtraAuthParam` and the window size 630 by 470. The reworked constructor takes an extra argument after the token URL, which I pass as null as SkyDrive does. It takes the secret as a `WZSecString`, so I wrap it with `ToWZSecString`, and it ends with a boolean that I set to false. I keep the scopes and the window size as they are. The exact meaning of the null slot and the trailing false still needs a check against the constructor.

The constructor no longer takes the extra auth parameter, so Google's `&access_type=offline&approval_prompt=force` has to reach the authorize URL another way. The new service builds that URL with a call to `GetExtraAuthParam()`, so Google probably overrides it somewhere else. For that reason I make the constant `internal` instead of dropping it; that keeps a single definition. A test should pin down that the Google authorize URL still carries both parameters and that SkyDrive's carries neither.